The test helper that opens a field's battle always waits a fixed three seconds after loading the war scene. That means a test cannot check what appears in the first moments, such as the opening toast. Tests should be able to choose a shorter wait, while existing callers keep today's behaviour.

Right now StartWar starts the title scene, clicks English, sets SelFieldId and SceneStateNow on the global user data, and loads the war scene. It then calls Engine.Wait(3) before returning the directory. The trouble is that hard-coded three-second wait. By the time a test gets control, a short-lived toast like the one for War_ProcUserMapUnit_ToastExecFirst has probably already faded. A test that wants to see setup as it happens has to enter the scene earlier.

I am adding an optional waitSeconds parameter that defaults to 3 and passing it to Engine.Wait. Callers like Play.StartWar("field1") then behave exactly as before. I prefer this to a separate helper, which would duplicate the start sequence. I also prefer it to having callers skip the wait and wait on their own, which would touch every existing test. The new setup test should call it with 0.5, assert that the toast shows, and then wait two more seconds before checking units and the minimap.